In the heap check routine, `RunCheck`, the local `DesktopHeapManager` instance is named `harry`. The name says nothing about what the object is or does, so the method is harder to read and review than it should be. The variable should get a name that describes its role. Behaviour must not change: the same results come back from `RunCheck` in every path, and the user sees the same prompts and messages as today.

`RunCheck` creates a `DesktopHeapManager` through `CreateInstance`, logs its state, and returns `HEAP_CHECK_FAILED` if `CurrentValue` equals `UNKNOWN_VALUE`. If `Check(desiredValue)` passes, it confirms only in ADVANCED mode. Otherwise it returns `HEAP_SIZE_TOO_SMALL` when `checkOnly` is set, when the user declines, or when `Reconfigure` fails. On success it informs the user and returns `HEAP_RECONFIGURED`. All of that logic is sound. The only problem is the name `harry`, which is unclear and forces a reader to look up the type to know what it holds.

I'll rename it to `heapManager`, which matches the type and reads naturally alongside the existing calls `IsReconfigurationWanted` and `InformUserAboutReconfiguration`. The rename is local to this method, so every use inside `RunCheck` has to be updated. That covers the `LogState` call, the `CurrentValue` comparison, `Check`, the two helper calls, and `Reconfigure`. Nothing outside the method should depend on a local's name. Other places in the project may use similar odd names, and those probably deserve the same treatment, but they still need a look. No control flow, conditions or return values change, so there is no new edge case to cover. Existing tests for each `CheckResult` path should keep passing unchanged, and the build succeeding is the main check that no reference was missed.